The plugin host module no longer builds against the current domain model. The blinds opening mode members have been renamed, and `TryGetBuilding` now returns the building through an `out` parameter rather than `ref`. Update the wrappers so they compile again. Blinds columns and building lookup must behave exactly as before.

The blinds text helper switches on `BlindsOpeningMode`. Today it matches `Closed` and `NotClosed`, whose localized names come from `ResourceEnumConverter`, and `SwitchLevel`, which formats the switch level with no decimals in the current culture. Those members are now `AlwaysClosed`, `AlwaysOpen` and `IrradianceControlled`. I map them one to one: `AlwaysClosed` and `AlwaysOpen` still go through the resource converter, and `IrradianceControlled` keeps the numeric format. The default branch still guards against modes added later. The resource strings for the renamed enum members probably need a check so the converter finds text for them.

The building lookup chains `TryResolve`, `TryGetBuildingGroupAccess` and `TryGetBuilding`. Since `TryGetBuilding` now takes `out`, I change the call site. The same pattern appears in several sibling wrappers, and they need the same edit. A short-circuited chain leaves `building` as whatever the caller set, so I should check that callers only read it when the chain returns true.

Tests should cover three things: each opening mode produces its localized text or formatted level, the default case still trips, and the lookup returns false when the guard or group access is unavailable.